In the community import routine, one local variable named `codigo_ejercicio` is reused to hold the community number and then the accounting unit (UNICONT), and it is padded to build the accounting folder name. The name says "exercise code", which it never holds, so the folder-path logic is confusing to read and easy to break. Clean this up without changing what the import does.

Right now the loop over `comuni.dbf` rows reads NUMCOMU into `codigo_ejercicio` and copies it into `numcomu`. It then overwrites the same variable with UNICONT and copies that into `unicont`. It converts it to `iunicont` and prepends a "0" when the value is under 10 and another when it is under 100. So 7 becomes "007" and 42 becomes "042", and the result goes into `carpeta_contabilidad` with a "CONT" suffix. The name suggests a fiscal-year code, but the variable only ever holds the community number and then the unit. A reader following `dame_file_ejercicio(unicont)` could easily think the padded value is the exercise file. I'll rename it to `codigo_unicont` and assign NUMCOMU straight to `numcomu`, so the variable has one meaning.

This is only a rename. The padding conditions, the `Convert.ToInt32` call, the folder format, and passing the unpadded `unicont` to `dame_file_ejercicio` all stay the same. I still need to check whether `codigo_ejercicio` is used later in this method, for example after the RELCONT2 section. If it is, those uses need the same rename or they won't compile. A check should confirm that units 7, 42 and 150 still produce "007CONT", "042CONT" and "150CONT", and that `numcomu` still gets NUMCOMU.